Two problems come up when loading textures. When a texture has already been loaded and the cached result is returned early, the chunk being read is left open. And a texture whose name is already a usable file path on disk is reported as not found. Both should work.

In the texture-loading routine there is an early return for the already-loaded case. It fills in nrmID and stringID, sets alreadyLoaded, and returns the cached result. It never closes theChunk, so the handle probably stays open. The fix is to call theChunk.Close() just before that return. I put it only on this branch so I don't close anything the normal path already closes later. I still need to check that the normal path does close the chunk, so it isn't closed twice.

For path resolution, the code tries the registry's default texture paths only inside one branch, and for the Unknown category or a null fullPath. If that branch doesn't apply, fullPath stays null even when tex.Name points to a real file. So pathFound comes out false. I'll add an else-if that uses tex.Name directly when File.Exists reports it exists. That way the registry lookup keeps priority, and an absolute or working-directory-relative name still resolves.

Tests should check two things. Repeated loads release the chunk. A texture named by an existing direct path is found.